The business rule for recording a medical-treatment advance payment has two ways to insert a record, and the simpler one carries its own full copy of the logic. It inserts the advance record and adds its amount to the linked application's advance total, all inside its own connection and transaction. The other insert path does the same work. Because the two copies can drift apart, I want one shared behaviour, so that every caller gets the same total update, rollback and error handling.

Today the single-argument Insert(YBMTAdvanceRecordData) opens its own IDataAccess and starts a SingleTransaction. It inserts through YBMTAdvanceRecordDAO, calls AcceptChange, then loads the YBMTApplyData by entity.Mtapplyno. It treats a null AdvanceMoney as 0, adds entity.Money, updates the row and commits. On any exception it rolls back and rethrows as a LogonException, and it always closes the connection. The two-argument overload below it already runs the same sequence: dao.Insert, AcceptChange, then the same apply lookup, null check and add. Keeping both bodies means any fix to the total calculation or error handling has to be made twice.

My plan is to make the single-argument method simply return Insert(entity, null) and let the overload own the logic. I will also move the two comment lines that sit above the YBMTApplyDAO lookup into the overload, so the explanation stays with the code it describes. This depends on the overload handling a null second argument by opening and closing its own connection and transaction. It probably does, since it is clearly built for both cases, but I still need to confirm that branch. I also need to check that it rolls back and wraps exceptions the way the removed code did, so callers who catch LogonException see no change.

Some edge cases need a close look. One is an application whose AdvanceMoney starts as null. Another is a failure after the record insert but before the apply update, where the whole insert must roll back. A test should check that inserting a record raises the application's AdvanceMoney by exactly Money, including from a null start. It should also check that a failed apply update leaves neither change in place.